When the game sends a request such as a battle result and no server is reachable, the player's recovery path has no test. The expected behaviour is this. The game pauses and shows the "201800" message dialog. Pressing retry on the network screen sends the same message again and closes that screen. If the server is still down, the same error is reported a second time. The dialog's button then resumes time and returns the player to the login scene. This flow decides whether a player can recover from a dropped connection, so it needs coverage that catches regressions.

Net.Instance.Send reports failures through NetErrorCallback, and InitApp's Awake installs the game's handler there. That handler probably opens UIMessageWindow with localized text "201800" and sets Time.timeScale to 0. UINetWorkPanel, created the same way UIBattleScene.ShowNetWorkPanel creates it, keeps the message it was given in Init and sends it again from OnRetryClick. Nothing currently checks that these pieces work together when the connection fails, so I am writing one end-to-end test in NetJobTests rather than unit-testing each part alone.

The test needs a real connection failure with no fake transport. I bind a TcpListener to loopback on port 0 to get a free port, point NetWriter.SetUrl at it, then stop the listener. Connections are then refused and the failure comes back as eConnectFailed. I wrap the game's callback instead of replacing it, so I can record the error type and action id while the real dialog logic still runs. The original callback is restored in a finally block so other tests are unaffected. I set the dialog prefab's panel inactive first, which lets me assert that the error handler is the thing that activated it.

The test should pin down several things. The first error is (eConnectFailed, BattleResult). The dialog is shown with the "201800" text and time is frozen. The retry produces a second error identical to the first, which shows the same message was sent again. The panel destroys itself, checked with Unity's overloaded null comparison. Dialog.OnBtnClick restores timeScale to 1 and switches AppContext to GS_LOGIN_SCENE. I use RunUntil because the send completes asynchronously, and I finish with the usual check that mExceptions is empty.